In the form code's control property setters, the local that holds the event handler is called `obj` for every control: `Label3`, `Button1` to `Button4`, `PrintDocument1`, and `Button5` in the other form. The name gives no hint of which event the handler belongs to, so these setters are harder to read and to review than they need to be. The local should be renamed in every setter so that its name shows the event it wires, such as Click or PrintPage. Behaviour must not change: the same handlers are detached from and attached to the same controls.

Each setter builds a delegate into a local called `obj`, using `EventHandler` for the buttons and label and `PrintPageEventHandler` for the print document. If the old backing field is non-null, it unhooks that delegate from the old control. It then stores `value` in the field and, if the new field is non-null, hooks the same delegate again. The logic is fine. The problem is only that `obj` says nothing about what it holds, and every setter reuses that one name.

I will rename the local to show the event it serves: `value_Click` for the Click wirings of `_Label3`, `_Button1`, `_Button3`, `_Button2`, `_Button4` and `_Button5`, and `value_PrintPage` for `_PrintDocument1`. The suffix follows the event, not the handler method, so the name tells you at a glance which event on the incoming control is being wired. I also considered naming each local after its handler, such as `button1Click`. That would only repeat the method name on the right-hand side, and every setter would read differently. One pattern keyed to the event keeps the blocks uniform.

The behaviour has to stay exactly as it is. The same delegate instance must still be used for both the `-=` and the `+=`. The null checks must stay as they are: `!= null` in this file and `is object` in the other one, which I won't unify now. The `MethodImplOptions.Synchronized` attribute also stays. Since each local is scoped to its own setter, the same name can repeat across setters without clashing. I need to make sure I replace every use of `obj` in each block, including both operators. The other form's `Button5` setter gets the same rename so the convention matches across files. Any other setters in the project that still use `obj` probably deserve the same treatment, and that still needs a look.

This is a rename only, so the compiler is the main check. A light test should still confirm the wiring. Assigning a new control to one of these properties should make a Click on it invoke the handler once. Reassigning the property should detach the handler from the old control, and setting it to null should not throw. For the print document, the PrintPage handler should still fire after the property is assigned.